The client forms read and filter this discount entity in AKUZ.Entities by its date range, coefficient, name and criteria. The typed class has none of these as members today, so form code can't use typed properties or step strings for them. It falls back to raw attribute-name strings or doesn't compile. Give the entity typed access to DateBegin, DateEnd, Coefficient, Name and Criteria, matching how sibling entities already expose what the forms need.

Right now the class only describes its key and link members, such as aDiscountID and pLpuMain, with matching StepString identifiers in the static region. The forms also need the discount's validity period, its coefficient, its display name and its criteria text. None of these has a constant, a field accessor or a StepString, so the forms can't build expressions over them in a typed way.

I'll add a separate region for "attributes the client forms use". This is the same pattern I'm putting into the other AKUZ entities (the Name, LpuCode, ShortName, DateBegin and DateEnd additions). Each attribute gets three things: an a-prefixed name constant, a read-only property that casts Fields[...] to the right field type, and a sia-prefixed StepString. The types are DateTimeField for the two dates, DecimalField for Coefficient, and StringField for Name and Criteria. I'll write the types fully qualified with global:: so the block doesn't depend on which usings this file has. I'm keeping it apart from the existing regions instead of weaving it into them, so the hand-kept part stays clearly marked.

The risk is a mismatch between these string names and the real attributes in the object description, or a wrong field kind. Either one would show up only at runtime, as a bad lookup or an invalid cast. I still need to check that the metadata really has DateBegin, DateEnd, Coefficient, Name and Criteria with those types. A test should load a discount and read each property, checking that every cast succeeds and the values come back. It should also check that each sia identifier works in a filter expression.